The iOS UI code has a lot of cast noise. Some view lookups are cast twice, with an explicit cast followed by an `as` to the same type. Others cast values that already have the target type, such as superviews, subview entries, array lengths and generic view getters. This clutters the screens, hides the conversions that actually matter, and probably sets off redundant-cast warnings. The code should keep only the conversions that do something, and every screen should behave exactly as it does now.

In this screen's initUI, each control is fetched with findViewById. Several lookups, such as choiceEntryMode, choiceRefEntryType, choiceDeliveryMode, textClientCustomMessage and textDeliveryName, apply an explicit cast and then an `as` to the same type. The `as` can never change anything there: the explicit cast has already thrown or produced the right type. The barView9 lookup only uses `as UIView`. That is probably a no-op as well, because findViewById likely already returns UIView. I'll confirm its signature, since if it returned something less specific, the plain assignment would not compile.

For the double casts, I keep the explicit cast and drop the `as`, not the other way round. A wrong view id should still fail loudly at the lookup rather than turn into a null reference later, when the handlers are attached. Nulls behave the same either way. The bHandlersAttached guard and the later textDeliveryName assignment stay untouched.

The same cleanup applies in the other UI files:
- Superview chains in the photo delete path lose their casts.
- Subviews entries in the layout loop no longer need a UIView cast.
- The Annotations.Length comparison loses its cast.
- getViewObjectFromTableView loses its cast for sigPadView, as long as it returns UIView.

The UIScrollView and UILabel/UITextView downcasts stay, because they narrow the type. The check is that the project builds with no new errors and the redundant-cast warnings are gone. The entry mode, reference type and delivery mode pickers must still fire their handlers only once across repeated initUI calls. Photo delete and signature pad setup must also behave as they do now.